On the new-order screen, switching to another account leaves trouble behind. Lines entered for the old account stay in the order and Save stays enabled. If the new account's template is empty, the old account's rows stay on the list. If loading the template or posting the order fails with a network or other error, the "Please wait..." dialog can stay up and block the screen. The same goes for the delivery-date check. After an account change, the order should start clean and the list should show only that account's rows. Any failure should close the spinner and show the usual network message.

When an account comes back from the picker, the activity-result handler stores selectedAccountID and selectedAccountName and sets tobeUpdated so that OnResume fetches the new template. Nothing clears orderItems, though, and menuSaveButton keeps whatever state it had. So an order could be saved with lines picked from another account's template. I clear orderItems at that point and disable the save button. The adapter re-enables it once a line of the new account is entered, since it receives a reference to menuSaveButton.

The template load shows a ProgressDialog and then awaits service.Get with no protection. If that call throws, the dialog is never dismissed, and the exception escapes the async method. I wrap only that await in a try/catch on Exception. The catch dismisses pdg, shows the same "Internet Network is not available. Please try again." text used elsewhere, and returns false. I catch Exception rather than WebException because other network and parsing failures can come out of the HTTP stack too. The screens around this one are moving to the same broad catch, so this matches them.

The second problem with the template load is the guard around the adapter. It only builds a new OrderAddItemListViewItemAdapter when templateRows.Count > 0. With an empty template, the previous account's adapter stays attached, and its rows remain selectable. templateRows is always a fresh list on the success path, so I drop the count test and keep only the null check. That makes the adapter get rebuilt, with a zero-length arrTemp, on every successful load. The document details screen is getting the same treatment for zero rows.

The post path has a scoping issue. pdg is declared inside the try, so the catch cannot reach it, and the catch only handles System.Net.WebException. I move the declaration above the try and initialize it to null. Then the catch, widened to Exception, dismisses the dialog when it was shown before showing the message. An exception thrown on the connectivity or validation checks happens before the dialog exists, which is why the catch has to test for null. checkDeliveryDate has the same scoping problem. I hoist its dialog the same way and make its catch dismiss it before showing the error. The edit-order screen's delivery-date check and the item search get the same hoisting in parallel. I should still check the other success and failure branches in these methods to confirm each one already dismisses its dialog.

A test should cover four things. Choosing a second account after adding lines should leave orderItems empty and Save disabled. Loading an account whose template has no rows should leave the list empty, not showing the prior rows. A throwing service.Get should dismiss the loading dialog, show the network message, and return false. A non-WebException thrown while posting should likewise dismiss the posting dialog and report the error rather than crash.